The screenshot previews in the main form build their file paths by gluing Mydir to a hard-coded "\screenshots\" string with backslashes. This works only when Mydir has no trailing separator and the app runs where backslash is the path separator. If Mydir ends in a separator, or the app runs on Mono/Linux, the resulting path is wrong and loading the _0000/_0001 screenshot fails. I want every place that loads a game's screenshot into the picture boxes to form a correct path regardless of trailing separators or platform. The images shown must stay the same.

Four places in Form1 load screenshots with System.Drawing.Image.FromFile. They are the handler that enlarges _0001 into PictureBox3, the one that enlarges _0000 into PictureBox4, and two routines that fill PictureBox1 and PictureBox2 with both shots. One of those two also mirrors them into PictureBox4 and PictureBox3. Each builds the path as Mydir & "\screenshots\" & the image name. The image name comes from the game filename with its last four characters cut off via Len and Left, then "_0000.png" or "_0001.png" is added. The string concatenation is the weak point. A trailing separator on Mydir doubles it, and the literal backslashes are wrong outside Windows.

IO.Path.Combine with the three parts (Mydir, "screenshots", image name) fixes both problems. It inserts the platform separator and does not add a second one when Mydir already ends in one. I could instead trim Mydir or swap in Path.DirectorySeparatorChar by hand, but that repeats fiddly logic at four call sites. Combine already handles it. I'm keeping the change to path construction only. The name derivation, the Visible toggles and the image sharing between boxes stay exactly as they are.

Edge cases: Combine discards earlier parts when a later one is rooted. The image names here are bare filenames derived from the game name, so that should not happen unless the game name itself carries a rooted path, which is probably worth a quick look where gioco is set. Missing files still throw from FromFile, same as before. Other code may build the same "\screenshots\" path by concatenation, and I should search the project for that literal. A test should check two things. First, the combined path for a Mydir with and without a trailing separator points to the same file. Second, each picture box gets the expected _0000 or _0001 image.